The "Load Save" button logic always counts campaign save slots, even when the player is in career mode. Career players can therefore get the wrong enable state or tooltip for loading. The count should come from the slots that match the current game mode.

When the primary button is set to "Load Save", the code clears its listeners and then works out saveCount from GameInstanceSaves.GetAllCampaignSlots(). That count drives whether loading is offered, and the comment says the Ironman check runs before the save-count check. In career mode the count is taken from the wrong set of slots. A career player with career saves but no campaign saves probably sees loading wrongly blocked, and the reverse case could offer loading when there is nothing to load. The fix is to branch on simState.IsCareerMode(): call GetAllCareerSlots() in career mode and keep GetAllCampaignSlots() otherwise.

I'm keeping the GameInstanceSaves reference in a local so the ternary stays readable. The rest of the flow, including the Ironman precedence, should stay as it is. The other code that changes alongside this still needs a check so the mode handling stays consistent. Tests should cover three cases: career mode with only career saves enables loading, career mode with only campaign saves does not, and campaign mode behaves as it does now.